The filter returned after saving a UI filter, or when fetching one by id, does not reliably say whether it is the requesting user's default. Defaults are per user, so a filter shared between users must show as default only for the users who chose it. A lookup with an unknown id should still succeed.

Today both GetFilterData and the save path in CreateOrUpdate return whatever `_uiFilterDtoMapper.Map(filter)` produces. The mapper only sees the filter entity, not the caller, so it probably cannot fill in a per-user IsDefault. Whether a filter is someone's default lives in `RelUIFilterUserPRMUIFilter`, keyed by `UserPRMUid`. So after mapping, I set IsDefault from whether that relation has an entry for the `userId` passed in. I could pass the user into the mapper instead, but that changes its signature for every caller. Setting the one field at the two call sites keeps the change contained.

`oc.GetObject` may return null for an unknown id. In GetFilterData, I only touch the relation when the filter is not null, so that path still returns success. In CreateOrUpdate, the filter has just been saved, so no guard is needed there.

The tests should pin down three things. The create result reports IsDefault as true. A second user making the shared filter their default gets true back, while the first user, who has since cleared theirs, still sees false. Fetching a random id succeeds.